The version-string parsing loop keeps its parsed integer in a variable named only `a`, which tells a reader nothing about what it holds. It should get a descriptive name so the code that fills MajorVersion, MinorVersion and SubVersion reads clearly. Behaviour must not change.

When the input splits into exactly three parts, the parser walks over `parts`, runs int.TryParse on each one into a local `a`, and a switch on the index assigns the result to MajorVersion, MinorVersion or SubVersion. `ret` is set to true only in the third case. The code is correct, but `a` says nothing about what it holds, so whoever reads the switch has to trace it back to the TryParse call. I'll rename it `number`. That matches what it holds without implying which of the three fields it ends up in.

This is a rename only. The declaration, the out argument and the three assignments all change together, and nothing else in this block refers to `a`. The variable is local, so no callers or other files are affected. Parsing, the `parts.Length == 3` guard and when `ret` is set all stay the same. Any existing tests for valid and malformed three-part strings should pass untouched, and no new test is needed.